The SharePoint principal wrapper in the planner still refers to the claims context as global::Core.SharePoint.SPClaimsContext, and takes PrincipalType and ISPPrincipal from whatever namespace currently resolves them. The surrounding SharePoint code now uses the Pelvera.DocKIT.Utilities versions. The principal class should use those same types so it builds and works with the rest of that code.

Today SPPrincipal stores a global::Core.SharePoint.SPClaimsContext, and both its internal constructor and its public Context property take and return that type. PrincipalType and ISPPrincipal resolve through the file's existing usings, which include Pelvera.Dockit.Planner.Core.Utilities and Microsoft.SharePoint.Client.Utilities. Neighbouring classes such as SPPrincipalCache and SharePointPermissionlevelInfo are moving to Pelvera.DocKIT.Utilities.SPClaimsContext. Once the callers pass that type in, this constructor and its field no longer match.

I retype the field, the constructor parameter and the Context property to Pelvera.DocKIT.Utilities.SPClaimsContext. I also add using-aliases for PrincipalType and ISPPrincipal from Pelvera.DocKIT.Utilities. I use aliases, as the sibling files do, rather than a full using of that namespace, because aliases pin only the names I need. A full using would probably make other names ambiguous with Microsoft.SharePoint.Client.Utilities or the planner's own Utilities namespace, and that still needs a look. Context is a public property, so its consumers must accept the new type. Tests should check that constructing from a user XmlElement still fills each field, and that PrincipalType values map the same way as before.